In the deck generator, a new deck that has main pips does not let me adjust its main pip size rows: clicking "MainPipW" does nothing, and those rows' text is drawn at a different scale from the generator's other rows. Leaving with Esc should close the generator normally and keep the new width in the deck's Settings.dat. Separately, on the redeem-code panel, pressing Redeem before typing anything, or after Back has cleared the fields, should give the form's own message asking for a first name. The tests should pin all of this down.

Today the deck-creation test stops once it sees drawn .tga files for the new deck. It then calls Windows.GoBack directly and waits two frames before checking for the Options screen. That skips the generator's own close path and never touches a single row. So the grayed-out pip rows and the odd text scale go unnoticed, and so does whether an edit reaches Settings.dat. The cause sits in the generator screen: the calls use SetDisabled with the condition meant for SetEnabled, so rows that should take edits are disabled when a main pip style is chosen. The court rows are also set up differently from the rest, which changes how their text is scaled. Those fixes go in the screen code. This test file has to prove them.

In the deck test I get the generator's MainWindow from the decks panel and find the "MainPipW" button in its first group. I record CardSet.Layout.CardSize.W, click the button, and require the width to grow. For the scale I call the private PrepareFrame through reflection and compare GetFrame().GetScale() for this row against EditSetValue, a row I take as the reference. Then I press Escape instead of calling GoBack. The close may take several frames, so I poll for up to 20 frames until the Options screen shows, then assert it. Last, Settings.dat must contain MCG_MAIN_PIP_W with the old width plus 0.1, formatted "0.0" with the invariant culture so a comma locale cannot break the match. The 0.1 step is probably the slider's increment, and I need to confirm that.

In the redeem test, the case to cover is fields that were never typed into. The text binding probably leaves the holder null until an edit ends. The fix in the binding code hands the holder the shown text, "" for a null value. I read the popup through MessageWindowManager's private popupText field. I run the check twice: on the fresh panel, and again after EndPopup, ResetAndClose and ShowInfo, because Back clearing the fields is the second way to reach empty values. Both times the message must contain "first name".

Then the existing typing steps continue. If any of them leaves a popup or focus behind, the Frames(2) after reopening should give the panel time to settle.